The Web-API reader rule repository builds each rule's four specs (the main rule spec and the execution, start and stop condition specs) by calling builder methods whose names are unclear, such as axn, axz, aya and ayb. Nobody reading the Add or Update paths can tell which builder produces which spec. The rule type's builders are moving to names that say what they build. The repository has to call them under those names and behave exactly as it does now. This matters so the save paths are readable and still compile against the rule type.

Today the repository's Add path always builds RuleSpec from the connection state. It builds ExecConSpec, StartCondSpec and StopCondSpec only when ExecCondition, StartCondText or StopCondText is non-empty. After each call it checks x.ErrInfo, because the builders report errors there rather than through their return value. On an error it copies the error onto the repository with SetErr and stops. The Update path rebuilds all four specs unconditionally, passes replaceDtName and replaceFldNames through to each builder, and returns false on the first error. All of this goes through axn, axz, aya and ayb, and those names say nothing about which spec each one produces.

The rule type, cRuleWebApiReader, is getting readable names for its members. Its FillMannerReq calls already move to ReplaceNameInExpr and ToXml in the same effort. So the spec builders are probably exposed as GetSpec_, GetSpecExecCondition, GetSpecStartCond and GetSpecStopCond. The repository is the caller that has to follow. I could instead keep the short names as forwarding aliases on the rule type and leave this file alone. That would keep the unclear names alive in the one place where they cost the most to read, and I'd rather have a single name per builder. So I change the eight call sites directly and touch nothing else in these methods.

The repository uses two call shapes per builder: one with just m_oConnState on Add, and one with the replace arguments on Update. Both overloads need to exist under the new names, and I still need to confirm that on the rule type. Everything else must stay as it is: the order of the calls, the ErrInfo check after each one, and RuleSpec being set before WriteRow stores it. The same goes for the empty-text guards on Add that keep whatever spec the object already holds, and the unconditional rebuild on Update. I should also search the project for any other callers of axn, axz, aya or ayb, since they would stop compiling too.

Since behaviour should not change, tests should pin down the existing contract. Add with an empty ExecCondition, StartCondText or StopCondText must leave the corresponding spec untouched. An error recorded in ErrInfo by any builder must surface through SetErr and abort the save. Update must rebuild all four specs, with replaceDtName and replaceFldNames reflected in the result, and return false when a builder reports an error.